Several server-reply handlers pass values to the client managers in an order or number that does not match what those managers accept. The affected replies are the mission list, the mission reward, the guild league list and the user league list. Each call needs to line up with the manager's current parameter list. Step and step group must land in the right slots. Rank entries need their current and previous rank, their win count and their identity. Until this is fixed, the mission and league screens are probably fed wrong data, or the handlers may not build at all.

Right now the mission list loop calls `AddInfo` with the mission type, then `StepGroup`, `Step`, `Completed` and `State`. The reward handler makes the same five-value call to `OnUpdateInfo`. The manager methods take type, step, step group and completed, in that order, and have no state parameter. So I pass `Step` before `StepGroup` and drop `State`. If I only reordered and kept `State`, the call would still not match. The mission count is still recounted only after the whole list is added, and that ordering stays as it is.

The league handlers have the same mismatch. `OnAddGuildLeague` is called with the boss's level, user id, nickname, character type and skin, none of which fit the current method. It needs guild id, guild name, emblem and member count, followed by slots for previous and current ranking and several counters. `OnAddLeagueRank` needs the ranking first and the previous ranking last. I fill each slot from the reply where a matching field exists. Slots with no source get 0 or `string.Empty`, so I invent nothing. The previous rank is worked out as `Ranking + ChangeRanking` (and `Ranking + RankingChange` for users). I'm assuming a positive change means the player moved up by that many places. I should check with the server side that the sign really means that, because if it is the other way round, every previous rank comes out wrong. `SocialUid` is cast to `ulong`. A negative value would wrap, and the server probably never sends one, but it is worth a look.

Other handlers need the same kind of fix: the guild random and search lists, my-guild update, and the tutorial reply should pass its completed-tutorial set rather than `Result`. I'll adjust those to their managers too. Wherever a 0 now fills a slot, I need to check whether a UI screen reads that value. If one does, it will now show zero where it once showed something else.

For tests, I feed a mission list with distinct step and step-group values and check that the manager stores each in the right field. I feed a league list with known ranking and change values and check the stored previous rank. I also check that emblem, member count, wins and nickname land where the UI reads them.